The generated Java proxy assembly does not build. In the proxy classes, references like System.Object, System.Array and System.Type appear to bind to something in the proxy namespaces rather than to the .NET System namespace. Several proxies that implement java.lang.Runnable have no run method, so they do not satisfy the interface. The Throwable proxy also cannot call printStackTrace on the Java side. The assembly needs to compile again, with every Runnable proxy forwarding run to its Java object, and with Throwable offering printStackTrace, so that callers can use these types.

The proxies in this file all follow the same pattern. They call jnbDispatcher.objectVirtualCall or objectStaticCall, hold the result in a System.Object, pass arguments through a cast to System.Array, and rebuild the return value with convertObjFromJava and a System.Type.GetType lookup. Those unqualified System references sit inside namespace java.lang, namespace java.io and other proxy namespaces. The other proxy files that change alongside this one show the same problem, and they now also write System.WeakReference as global::System. That points to a name collision. Inside namespace java.lang, the simple name System probably resolves first to a generated proxy type or namespace called System, not to the .NET root namespace. After that, System.Object, System.Array and System.Type fail to resolve.

The fix I trust most is to prefix each of these references with global::. A using alias would not help, because name lookup still reaches the enclosing java.lang scope before any alias. Renaming the Java proxy would break the Java-to-.NET name mapping the bridge relies on. The global:: prefix always resolves to the real .NET namespace, whatever proxies are generated later. I apply it in JavaClass, in every instance method, and in every constructor branch that builds a JNBObjID from jnbDispatcher.construct. The string arguments to GetType, such as the assembly-qualified names for java.lang.Throwable, StackTraceElement[] and System.String in mscorlib, stay exactly as they are. Only the C# type reference changes.

The second break is about interface members. ApplicationShutdownHooks, DefaultTraceListenerDialog_1, Console_1_1 and SelvaVio_1 all declare java.lang.Runnable, but none of them has a run method. I give each one a run method that calls checkDisposed, then objectVirtualCall with objID, "run", an empty signature array and an empty converted parameter array. A JNBException is passed to ExceptionFactory.throwException with ObjectWrapper.objMap, the same way the existing methods do it. DefaultTraceListenerDialog_1 is sealed, so its run is not marked virtual. The other three are ordinary classes, so their run is virtual, like the other proxy methods. Throwable gets printStackTrace built the same way. Both methods return void, so the catch block does not need to return null afterwards.

In the new methods I write the cast as Array instead of global::System.Array. That works only if the file has a using System directive at the top and no type named Array exists in java.lang, java.io, fr.deli.application.errtrace or fr.pelnotor.m2kapi. I still need to confirm that. If the header lacks the directive, I should write global::System.Array there as well, to match the rest of the file. I also need to check whether java.lang.Object or a base Runnable proxy already declares run or printStackTrace. If one does, the new members need override or new so the compiler does not warn or fail.

The other proxy files that hit the same collision get the same treatment. The new CharBuffer proxy has to sit under that rule too. It uses Object and Type unqualified under using System. Inside namespace java.nio that is probably fine, but it is worth checking once the whole assembly builds.

For tests, the first requirement is that the proxy assembly compiles cleanly. Beyond that, a test should show that calling run on each of the four Runnable proxies sends a "run" call with an empty signature to the dispatcher, and that printStackTrace on a Throwable proxy does the same. Another should show that calling either method on a disposed proxy fails in checkDisposed before any bridge call. A third should show that a JNBException from the dispatcher comes back out through ExceptionFactory, not silently swallowed. Finally, JavaClass and getMessage on Throwable should still return a Class and a string, which confirms the global:: lookups resolve to the .NET types.